Reading channel reserving history for a video server should return only the records for the requested channels. The test meant to confirm this is unrealistic: it starts two reservations on different channels that share one backup channel, so it may not isolate the channel filter.

The history reader in BaseImplementationStorage fills each dto, including BackupChannelDateTimeEnd and ReservedChannelDateTimeEnd, but never yields it. ReadHistoryAsync therefore probably comes back empty, and this test's Assert.Single can never hold. I am adding the missing yield there. I also need to fix the test setup. It reserves channels 0 and 1 of one server, but both point at the same backup, channel 7 on an unrelated server. If the storage tracks open reservations per backup channel, the second start could close or clash with the first. Whether it does still needs a look.

So I give the test one backup server and pair each reserved index with the same index on that backup. This is closer to real usage and keeps the two records independent. The test should pin down that asking for channel [1] returns exactly one record, with ReservedChannel.Index equal to 1.